When a user opens a driver planner event from the events list and another user has already deleted that event, the error is reported but the edit form still misbehaves instead of closing. The user should see only the "event deleted" message, and no edit dialog should stay open.

Right now, when the form's code sees that the event is gone, it shows the DriverPlanner.EventDelete message box and then calls Close() straight away. This check probably runs while the form is still being set up, before it is shown, so its window handle does not exist yet. Calling Close() at that point disposes the form instead of closing it. When the caller then shows it, showing the disposed edit dialog fails. I keep the message and the close, but only call Close() when IsHandleCreated is true. Otherwise I subscribe a small handler to Load that closes the form as soon as it loads. Moving the check out of its current place would mean changing how callers build the form, which is a larger change than this needs.

The test should open DriverPlanner and pick a driver whose event exists. It then opens the events list, deletes that event behind the UI's back, and double-clicks the row. It should assert that exactly one message appears, the EventDelete text, and that no UIAddModifyDriverEvents dialog ever reaches the dialog hook.